The livestock API tests leave much of the herd workflow unchecked. For dairy herds, nothing verifies that editing an animal or moving animals actually changes its production lot. Nothing checks that changing a milk record's three milkings sticks, or that weighing dates are listed. Semen, coverings, drying-off and health-event edits are not tested at all. For beef, the category is seeded instead of created through the API, and lots, lot-count movements, handlings and service-animal sales with a reason are never exercised. I want tests covering these flows so regressions in them get caught.

Right now the dairy test creates an animal in a lot and updates its name without touching its lot. It puts a milk record under a random id and only checks that "12.5" appears somewhere in the day's listing string. The beef test seeds a CorteAnimalCategoria directly. Its comment says the create DTO carries only RowId, so a category can't be made through the API. After that it checks lots and weighings. So lot changes, milk edits, weighing dates, breeding, drying-off, health events and most beef write endpoints have no coverage.

For the lot change, a second "Lote 3" lot is probably needed. Then I update the animal with COD_LOTE_PRODUCAO pointing at it, read it back and assert the lot. After that I post to api/MoverAnimais with the original lot as RowId and the animal in ANIMAIS, and assert the animal moved back. The worry is that the lot loaded along with the animal might overwrite the new key on save. Reading via GET asserts what is persisted rather than what the response echoes. For the milk record I pull the RowId out of the date listing by matching ORDENHA_1 as 12.5m. Then I alter all three milkings and check ORDENHA_3 on a GET by id. The weighing only needs its date to show up in getPesagemLancDates.

Breeding and health get their own fact, DairyBreedingAndHealth. It seeds species, use type, the lactating, dry and breeding-bull categories, and the NAO_DIAGNOSTICADO covering state. The semen case is the subtle one. The first post uses COD_ANIMAL Guid.Empty with a nested ANIMAL, so a bull is created. The second post reuses that bull's id. The test must then assert every semen row points to the same bull, and that the database holds exactly one "Touro Alfa". Checking this through the DB context catches a duplicate animal that the semen listing would hide. The covering is posted with no abortion reason and must appear in the listing filtered by its state. I compare case-insensitively because the Guid casing in JSON may differ.

Drying-off should switch the cow to F_PL_SECA, and deleting the drying-off should bring her back to Lactante. Deletion goes through "api/Secagem/Delete", which I assume is how ExcluirAsync composes that route; I need to check it. For the health event I create two types, post an event for the cow, then alter its type and confirm the new type on GET.

In the beef test I now create the category via a POST to api/AnimalCategoriaCorte with NM_CATEGORIA and FLG_SEXO. That makes the old comment wrong, so it has to say the beef category is also made through the API. I then create a lot and an AnimalMovimentacaoCorte with an initial count. I also create a ManejoCorte with no note against a seeded CorteTipoManejo; the missing note is the edge case that might fail. For a service-animal sale I seed the species and the VENDA movement type, create the animal and a reason, and post the movement with CORTE_MOTIVO_MOVIMENTACAO. I verify in the DB that the CorteMovAnimalServico row exists and that its CorteMovAnimalServicoMotivo points to the reason, since the API may not expose that link.

Seeding Bovino again in the beef test could collide if the fixture shares a database with the dairy fact. Both facts use Seed with the same RowId for Bovino, so I should check that Seed tolerates existing rows or that each client gets isolated data. No production code should need to change unless these tests expose real bugs. The tests should pin persisted state: lots, categories, milking values and the semen-to-bull identity.